The sync processor that posts and deletes entity relationships no longer builds cleanly, because the name RelationshipDto probably now matches more than one type. Posting and deleting links must keep sending the relations DTO the server expects, so relationship sync stays working.

The processor loops over relationshipDtos and calls RestService.Post with RelationshipDto and MobileResponse<RelatedEntityDto>. It stores each response as it arrives, so links already posted are kept. When a link is removed, it calls RestService.Delete with RelationshipDto and MobileResponse<object>. Both calls name the type without a namespace. Other files in this work add usings such as Field.Mobile.Common.Services and Field.Mobile.Common.Helpers. Probably a second RelationshipDto is now in scope, so the bare name is ambiguous or points to the wrong type. I still need to check which namespace brings in the clash.

I could add a using alias or drop a using. But the only place the clash matters is these two generic arguments, so I'll write Field.DTOs.Relations.RelationshipDto at each call. That is the smallest fix and does not change what else the file picks up. The type argument has to match the type of the relationshipDto variables, so the calls should still bind to the same overloads. A test should post a link through the processor and check the request body is serialized as the relations DTO, and that delete still sends the same body.